Two inbox problems need fixing. A one-byte file in the inbox breaks the pass instead of being reported as an unknown signature. A batch whose upload fails with a web exception is renamed as a duplicate, so it is never retried. A one-byte file should be logged as an unknown signature and left in the inbox. A batch that could not be sent should stay in place so the next pass sends it again.

The signature is read with encoding.GetString(BatchData, 0, 2). A one-byte file throws there, because the count runs past the array. I'll clamp the count to the byte length so that a single "x" becomes the signature "x". ProcessFile then treats it as unknown, returns 5, and the file stays where it is. A zero-byte file would give an empty signature, which probably also falls through to unknown, but I'm not pinning that down yet. Separately, UploadFile's WebException handler returns 2. The caller maps 2 to .dup.peltenex, so a transient network failure permanently marks the batch as a duplicate.

The caller already leaves results of 5 and above untouched so they get resent. Returning 5 on a WebException reuses that path, and I don't need a new code or a new branch. The doc comment and the inline rename comments have to stop claiming that a web exception maps to 2. The tests should check three things. onebyte.txt stays in the inbox and "Unknown signature: [x]" is logged. Disposing the receiver before the first pass leaves batch.txt unrenamed and logs "Send failed". No SendBatch output appears for the rejected files.